The sports subscription menu class is hard to read and review. Every case in the three processors copies the same lookup into a pair of throwaway locals with numbered names before passing the URL on. Several lines end in a stray double semicolon. The menu builders format into a variable only to return it. The team menus reuse the name `topMenu` for templates that are not the top menu. I want this file tidied so each case reads as one clear subscribe call. Menu text, keys, service tags and response types must stay exactly as they are.

Each processor in this class switches on the user's reply. Every case follows the same shape. It reads a campaign id from `ConfigurationManager.AppSettings`, calls `UssdRepository.FindByCampaignId(key)` into a local such as `na3`, and copies `AccessURL` into another local such as `nacUrl3`. It then calls `Ops.SubscribeUser` with that URL, a subscription object from `Ops.GetSubscriptionObject`, and the key. Finally it sets `ussdResponse.Type` to the `UssdRelease` setting. Each pair of locals is used exactly once. The numbered suffixes exist only because a C# switch shares one scope, so `na` could not be declared twice. That clutter is the whole problem. Nothing here is functionally wrong.

The fix I want is to pass `UssdRepository.FindByCampaignId(key).AccessURL` straight in as the first argument to `SubscribeUser`. I could instead keep a single local declared once above the switch and reassign it in each case. That would mirror how `key` is already handled. It would still add a line per case, though, and leave a variable whose value depends on which case ran last, so inlining is cleaner. A helper method that takes the config key and tag would cut the repetition further. It would also touch every case's structure and the comments about `key` scoping and tag spelling, so I'll hold that back and keep this change a like-for-like tidy-up. The `key` declaration in the first case and its reuse in later cases stay as they are, which keeps the existing comment accurate.

Behaviour should be identical. C# evaluates arguments left to right, so the repository lookup still happens before `GetSubscriptionObject` runs, just as it did when the lookup sat on its own line. If `FindByCampaignId` returns null, dereferencing `AccessURL` throws in the same place as before. I am not changing that here. A bad config value still fails in `int.Parse` first. The double semicolons are empty statements, so dropping them changes nothing.

The menu builders get the same treatment. `TopMenu`'s `string.Format` result is returned directly instead of going through `sports`, and the same goes for `teams` in `TeamsOne` and `TeamsTwo`. In the two team builders I'll rename the format template from `topMenu` to `teamMenu`, since those templates list teams and not the top-level menu. The format strings, placeholders and arguments stay untouched. That includes the "More" slot at 10 and the "0. Go back" entry, whose handling the existing comments describe.

The sibling menu classes in this namespace have the same patterns, so I'll apply the same cleanup there. That means the JALDATIX sports menu with its four cases and the top-level menu's `GetTopMenu`. In the top-level class, the screensavers case under `"3"` uses a local named `accessUrl4`, which I'll rename to `accessUrl3` to match its case. Service tags such as "sports", "news" and "athleticomadrid" and config keys such as `jf_Athletico` must be carried over character for character.

A test should pin the exact output of `TopMenu`, `TeamsOne` and `TeamsTwo`, newlines included. For the processors, with the repository and `Ops` faked, it should check that each reply passes the right access URL, service tag and campaign key to `SubscribeUser`, and that `Type` equals the `UssdRelease` setting. It should also check that the lookup still happens before the subscription object is built.